The tutorial level (level 0) has no opposition. Warriors bought there walk the path to the main tower with nothing in their way, so the player never sees a defending turret before the later levels. I want the tutorial to place a single archer turret beside the path, near the tower, so the first troops have to get past something that shoots back. The later levels' combat content should stay as it is. Separately, the camera that draws the shortcuts and health bars should follow the scene camera's view. Today it sits at a fixed world position far from the action.

At the moment `Combat` creates a root object named "Camera2DWorld" at y = 2000 with an orthographic Camera whose culling mask is 0. It then gives the tower its health bar and returns straight away when `id == 0`. The archer turret only exists in the later-level branch. It is built inline under the "Combat" object at (-30, 0): a `Turret<HealthiestTargetSelector>` with a `RangedParabolicWeapon` bow, plus an `ArcherTurret` component wired to the turret's attacker and a `LookAtPosition` on the bow. The tutorial therefore gets nothing.

I want that same turret in both places, so I'll pull the five lines into a helper, `ArcherTurret(parent, x, z)`. The tutorial branch calls it with the world as parent at (30, -6). The new level-0 path runs along x up to 30, and the tower stands at 36, so that spot is by the path and near the tower. The later levels call it as `ArcherTurret(combat, -30, 0)`, which keeps their turret exactly where it was. Copying the block into the id-0 branch would also work, but then the two copies would drift apart. The helper's name matches the component type `ArcherTurret`. Inside it I reference the type as the type argument of `AddComponent<ArcherTurret>()` and declare a local of that type, so I need to check that C# resolves the name to the type there and not to the method group. I think it does, because the method is only a method group.

The camera moves out of `Combat`. The economy setup now creates "Camera2DWorld" as a child of the scene camera, drawing only the shortcut layer. It no longer looks the root up with `RootNamed` and ORs in the shortcut layer. So I drop the root creation here, otherwise there would be two cameras with that name. The comment on `Combat` should now say that it adds the tower's health bar everywhere. The health bars still rely on a camera with that name, so I need to confirm the health-bar code finds the child camera correctly.

For testing, the program run should walk three warriors along the tutorial path. They should pass the turret and still destroy the tower within the longer loop. That pins down that the turret is present at level 0 and does not make the tutorial unwinnable.